The 9250 device class no longer compiles against the updated shared contracts and base library. The device base now exposes its identity properties with corrected casing, for example SoftwareVersion instead of Softwareversion. The settings-field attribute now names its group parameter "section" instead of "tag". API9250 has to be imported as a static type, not as a namespace. The 9250 device should build again and keep storing its SPEC9250 settings under the same section and keys. Its settings Key should stay software version plus serial number, so stored configurations keep resolving.

Right now QUAREBEXDevice9250 builds its Key getter from this.Softwareversion and this.Seriennummer. Its SPEC9250 fields (Meas9250Modi, Meas9250DataRate, Meas9250SampleRateSave and the four DeviceHas… flags) are marked with FAParamAttribSettingsField using a named argument tag:. The other device classes being updated alongside this one (8625, 8661, 9163, 9181, 9205, 9206) all switch to SoftwareVersion, and some also switch to GeraeteVersion, CalibrationDate and KommunikationsOptionen. So the base-class members were renamed, and the old spelling here no longer resolves. The attribute constructor's parameter is probably now called section, so the named argument tag: fails to bind.

The fix stays mechanical and local. In the Key getter I change Softwareversion to SoftwareVersion and leave Seriennummer as it is. In each of the seven attributes I rename the argument from tag: to section:. The string values "SPEC9250", the keys and the defaults all stay the same, so persisted settings still map to the same places. I could switch to positional arguments, but named arguments keep the attribute readable and match the existing style. For API9250, the using line currently treats it as a namespace. It is probably a static class whose members this file calls without qualification, so I turn it into a using static directive. Removing those calls' dependence on the import would mean touching every call site for no benefit.

Elsewhere in this file, I still need to check for other old-cased base members, such as Geraeteversion or Kalibrierdatum, and for an ambiguous Resources reference like the one other plugins resolved with an alias. The 9250 plugin that fills these properties probably needs the same renames. A test should confirm that Key still yields the software version, a space, and the serial number. It should also confirm that the SPEC9250 settings round-trip with the same keys and defaults.